When the chromosome browser reloads quickly, for example when the scope changes twice in a row, the chromosome, segment and group lists can show rows twice. The browser should show exactly one load's results, even when loads overlap.

Right now `LoadAsync` clears `Chromosomes`, `Segments` and `Groups` before it awaits `GetSegmentsAsync` and `GetGroupColorsAsync`. If a second call starts while the first is still waiting, both clear first. Then both resume and both append to the same empty collections, so the rows double. The fix is to clear after the awaits, just before populating. After the last await, the clear and the adds run with no further suspension, so each load's fill is not interleaved with another's. The no-profile path still clears at once and sets the "No active profile." text, because it never awaits.

A cancellation token or a load counter would also work, but it adds state. Moving the clear is enough to stop duplicates. The last load to finish wins, which may be a stale scope. That is a separate ordering question.

`AncestorsViewModel.ActivateAsync` has the same clear-before-await pattern and gets the same fix. A test should start two overlapping loads against delayed fakes and assert the counts equal a single load's.